The Arc class sends LHA and 7-Zip requests to wrapper methods called `Unlha.bo` and `SevenZip.bn`. These names say nothing about what the methods do. The ZIP and RAR branches next to them use clear names such as `Unzip.UnZip` and `Unrar.UnrarCommand`, so the LHA and 7-Zip paths are hard to read and hard to maintain. The goal is for `Melt`, `Compress` and the third archive routine to call clearly named command entry points for LHA and 7-Zip, matching the RAR naming. Behaviour for every archive format should stay exactly as it is.

Right now the three routines `Melt`, `Compress` and the one that builds `ZIPnames` all switch on `eArcMode`. For Lha they call `Unlha.bo(hwnd, szCmdLine, szOutput, dwSize)` and for SevenZip they call `SevenZip.bn(...)` with the same four arguments. The Rar branch calls `Unrar.UnrarCommand` with that same argument list. I can't tell from the names `bo` and `bn` what they are meant to mean. Because of that, any reader has to jump into the wrapper classes just to learn that each one is the DLL's generic command function.

I'll follow the RAR pattern and use `Unlha.UnlhaCommand` and `SevenZip.SevenZipCommand`. All three routines pass identical arguments on these branches, so this is a pure rename at the call sites. I won't change any argument order, return handling or the Zip branches. The Zip branches use different entry points (`Unzip.UnZip`, `ZipJ.Zip`, `ZipE.ZpArchive`), and they already have readable names, so I'm leaving them alone.

The part that matters most is outside this file. The methods need to be renamed where they're declared in the `Unlha` and `SevenZip` wrapper classes. Those are probably `DllImport` declarations, so I must keep the exported entry-point names (probably set through `EntryPoint`). Only the managed names should change. If the managed name itself was the export name, renaming it without an explicit entry point would break binding at runtime with an `EntryPointNotFoundException` and no compile error. I also need to search the whole project for any other callers of `bo` or `bn` and update them, so the build doesn't break.

To test this, I'd run one real LHA operation and one real 7-Zip operation through `Melt` and through `Compress`. That checks that the DLL functions still resolve and that the return codes and output buffer look the same as before. The ZIP and RAR paths should behave exactly as they did, since I'm not touching them.